PINs are stored in clear in the user table. They should be stored hashed instead. The admin confirmation dialog must still accept an active administrator's correct PIN, whether it was saved hashed or left in clear by an older file. Today that dialog compares raw PINs in the query.

The admin check opens a context and collects the admin role ids with AdminRoleIds. It then runs a single Any over AspNetUser: the user name must match, the status must be 0, the user must hold one of those roles, and u.PIN == pin must hold. That equality runs in the database. Once UserService stores PINs as salted PBKDF2 strings, the equality never matches. Because each hash has its own random salt, I can't hash the typed PIN and compare it in SQL either.

So I keep the user name, status and role filter in the query and select only the PIN column. I materialise it with ToList and check each value in memory with UserService.PinMatches. That also covers legacy clear PINs and null PINs. Using Any over the list still works if several rows share the user name.

The login window, ChangePinWindow and UserService's create and reset paths need the same switch. A test should confirm that the dialog accepts a hashed PIN and a legacy clear PIN, and rejects a wrong PIN and non-admin accounts.